Across the data processing code, lambda parameters and locals carry vague placeholder names such as obj, list and text. Readers cannot tell what each value holds without tracing it back. Give them names that say what they contain, with no change in behaviour.

In this file, two lambdas use the parameter name obj. One finds the length of the longest DocumentReference.DocumentName among objectOptimizations, adding one character for the colon. The other filters a concatenated sequence (metric pools, processes, translation tables and others) by StoreDataToDatabase. The name obj says nothing. The first lambda walks optimizations and the second walks things that hold data to be stored. I'll rename them to optimization and holder. I won't reach for a type name for the second, because the elements come from several sources and holder describes the shared role.

This is purely a rename, so the only risk is shadowing or a collision with another identifier in scope. The compiler will catch that. The same sweep covers other files with list, text and similar names. No new test is needed beyond the existing suite passing unchanged, since the output must stay identical.